The parameter-clearing method on our record/parameter collections is called `Rj`. That name says nothing, so code that resets `Parameters` between rows, or strips leftover property values, is hard to read and review. Callers should use a name that plainly says entries are being removed.

Today the channel code clears state through `Parameters.Rj(...)`. Passing null wipes every parameter before `ValueHelper.CopyValues` restores the `baseParameters` snapshot for each batch row. Passing a key such as "propertyvalue", "propertytype" or "property" drops just that leftover entry before the translator fills in new ones. The comments next to these calls are the only explanation of what `Rj` does, because the name itself is unclear. I am renaming the method to `Remove` and keeping the same null-means-all behaviour. Adding a separate method just for the "clear all" case would widen the API, while a rename keeps both call shapes intact.

Other channel files use the same call, including one on `context.GetCurrentRow()`. All of them need updating, as does the method's definition on the collection type. I still need to check whether that type already has, or inherits, a `Remove` overload that could clash. A test should confirm that `Remove(null)` empties the collection and that `Remove("property")` removes only that key.